The turn marker on an Okey table uses the old player-state names. Now that the states follow the server's own player states, whoever holds the turn should show as TurnTime and the other seated players as Playing. Until then, turn highlighting and seat states are wrong.

Today the CurrentTurn setter treats Playing as "this seat has the turn" and Active as "seated in a running game". It moves the outgoing seat from Playing to Active, changes _currentTurn, then promotes the new seat from Active to Playing. The states are being aligned with the server's (the adapter maps them from LState, and Ready and Center replace the older upper-case names). In that scheme Playing means seated in a game and TurnTime means it is that seat's turn. So the setter must move the outgoing seat from TurnTime to Playing and the incoming seat from Playing to TurnTime.

I keep the same shape. The demotion must run before _currentTurn changes, because CurrentPlayer is derived from it. The null checks stay. Only a seat in the expected state changes, so a free, waiting or ready seat keeps its state. Player.SeatState raises its own change notice, so the view updates. Setting the same turn twice just demotes and re-promotes that seat.

I still need to check the other places that compare against Active or Playing. A test should pin down that exactly one seat holds TurnTime after each turn change, and that seats in other states are left alone.